The Excel report test ticks the file in the dialog's tree by setting the node's checked state directly, which no user can do. It should tick it the way a user does, by selecting the node and pressing space, so the test covers the dialog's real path.

Right now the test reaches the dialog's UltraTree1 through reflection and sets CheckedState to Checked on the node found by the report key. That flips the state from outside. Whatever the tree's own key handling does before or around the change is skipped, so the test can pass while a real user's tick behaves differently. I want the test to follow a user's steps, as the other dialog tests now do: the machine is picked through the grid cell's drop-down rather than written into the value.

So I set the tree's ActiveNode to the report node and then call the protected OnKeyDown declared on TreeView on that tree, with a Space KeyEventArgs. The tree's key handling then toggles the node. Two things follow. The node has to be the active one, or space toggles the wrong node or none. And it has to start unchecked, because space toggles, so an already-ticked node would end up unticked. The OK_Button click and the checks that come after it stay as they are. They still have to show that the report was handled once the file was ticked this way.